Double-clicking a bill row on the home panels, for example one from "Toutes mes factures", switches to that bill screen but never opens the bill's record card. It only works for other screens. The wanted outcome is that the double-click opens the record card of exactly the bill that was clicked, the same as it does everywhere else.

Today the home-panel open routine finds the screen whose Titre matches the source and calls AfficherEcran. It then scans the rows of the list grid `tableau` for the identifier. For the "Factures et paiements" group, AfficherEcran hides row 1 of the layout and adds a PanneauFactures directly to the gabarit. That panel has its own grid, so the scan of `tableau` does not reach the bill's row and no card opens. The catch is that the window keeps no reference to the panel it created. So I keep the new PanneauFactures in a field when I build it, and after AfficherEcran I route bill screens to a public method on the panel. That method finds the row by its source and identifier, selects it and opens it as ModifierSelection does. I prefer that over having the window dig through the panel's controls for its grid.

The group check has to come before the `tableau` checks, so a stale or disposed grid cannot cut it short. If no row matches, the method should do nothing. A test should open a bill from the home panel among two bills. It should assert that exactly one "Fiche — Facture" box appears, showing the clicked number and not the other.